The query plan rendering leaks GDI+ resources. Every plan drawn leaves a full-size drawing canvas and its graphics objects alive until the finalizer runs. The cropping step leaks another graphics object each time. On a busy server this exhausts GDI handles and memory, and image generation starts failing. Each plan image should release its temporary drawing resources as soon as the final cropped image exists. The output must stay exactly the same.

Today the plan drawing code paints onto a large canvas bitmap held in bm[PlanNum], using the graphics objects g and bg. It then computes width and height from maxHeight and maxWidth and overwrites bm[PlanNum] with the result of Crop. The original canvas, g and bg are never disposed. Crop also creates its own Graphics from the new bitmap and never releases it. The chart-to-JPEG helper elsewhere has the same pattern and is getting the same treatment.

My fix: once drawing is finished, dispose g and bg before cropping. I keep a local reference to the canvas, crop from it, then dispose the canvas after the cropped copy exists. In Crop I wrap the Graphics in a using block. The returned bitmap must not be disposed, because the caller owns it. I need to check that nothing draws with g or bg after this point in the loop. Any later use would now throw. It is also worth checking whether any other brushes or pens in this method are left undisposed. A test should confirm that Sizes and the cropped image content are unchanged, and that rendering many plans does not grow the GDI handle count.